Cells stored as inline strings in XLSX files come back empty when read, because their text sits inside the cell's inline-string element rather than in its value element. Reading such cells should return their actual text, since some tools write strings this way.

Right now the cell loop takes raw from icell.Value and falls back to an empty string. For a cell whose CellType is "inlineStr", the text lives in an "is" child element and there is no "v" element, so Value keeps its default empty string. Since CellType is set, the empty-cell branch is probably not taken, and the cell comes through with no text. I want the serialized cell class to carry the "is" element. The inline-string structure probably matches a shared-string item, with t and optional rich-text runs, so I'll reuse SerializedSharedString rather than write a new type. Then GetText can flatten it the same way it does for the shared string table.

I only pick the inline string when CellType is "inlineStr". Other types still read Value. InlineString defaults to a new instance, so GetText should never get null. I still need to check that GetText handles an empty instance and that the later type handling treats "inlineStr" as text. A test should cover plain and rich-text inline strings, and an empty inline string.